After a failed logon and Cancel, the lobby guard notice and service go away. But the destroyed service still reacts when the lobby it left behind reports a challenges change, and can bring the service back. A challenges change on an abandoned lobby should leave no service running.

In OnCreate the service hooks OnChallengesChanged on the app's LobbyManager and never unhooks it. OnDestroy cancels the notification but leaves that subscription in place. The lobby manager outlives the service, so a later challenges change still reaches the destroyed instance. That is probably what restarts the service. The fix is to keep the manager in a field when subscribing, so OnDestroy detaches from the same object. Looking up ChessAppInst.Current again at destroy time could return a different manager. While I'm in OnCommand, I'll also guard against a null intent, since a sticky service restarted by the system gets one.

The existing test already logs on, goes back, and checks that notifications and services are empty. I'll extend it. It will grab the LobbyManager before going back, then enact a ChallengeFormula on it afterwards. Then it asserts that no service appears within a one-second wait.